The mass-add inventory item wizard asks for user-defined field captions with an inventory caption type that no longer lines up with the shared UDC type set the rest of the inventory UDC code uses. The wizard should request inventory captions through that same shared type set, so it builds and matches the other screens.

Right now the wizard fills Captions by calling ListCaptions on IInventory for AccessManager.CompanyID, casting CaptionType.InventoryItemUDC to an int. If the call throws, the catch lets the wizard continue with an empty list. The other inventory UDC view models already pass UDCTypes values, such as UDCTypes.None and the selected UDC type, to ListCaptions and ListValuesForCaption. I'll switch this call to (int)UDCTypes.Inventory and import NORDABEX.UMS.Shared.Models.UDCs so one enum drives caption lookups everywhere. Keeping a separate CaptionType here would leave two enums describing the same server argument.

The risk is the integer value. I still need to check that UDCTypes.Inventory sends the same number the server expects for inventory item captions. A sibling view model hard-codes 3 with a comment calling it the InventoryItem default. A test should check that the wizard's ListCaptions call sends the inventory UDC type for the logged-in company, and that a failing call still leaves the caption list empty.